In the enemy scripts, the static field that holds each enemy's loaded 3D model is named `tkm` in every class. That includes EnemyTukami and also EnemyTomtom, EnemyBo, EnemyMagician and others. The name reads like an abbreviation of "tukami" and was apparently copied from one class to the next, so in most classes it means nothing. Anyone reading or debugging one of these classes has to guess what `tkm` holds. Each class's model field should instead be named after the enemy it represents. Behaviour must stay exactly the same.

In EnemyTukami, the model array is a private static GameObject array of six slots called `tkm`. Spawning fills one slot with the instantiated "3DModels/tukami/tukami" prefab. It sets that slot's position, its scale (scaled by Global.tukamiSize) and its rotation, then copies its transform into Global.tukamiTF. The per-frame logic reads the same slot to place the shadow and to check whether its Animation is still playing. PlayAnim sets the wrap mode and cross-fades on it, and Destroy(int no) destroys it along with the shadow. The sibling classes use the identical name. EnemyTomtom has a six-slot array, and EnemyBo and EnemyMagician each have a single static GameObject. So the name only hints at the right enemy in this class, and even here it is cryptic.

Nothing is functionally broken. The problem is readability, plus the risk of mixing classes up when the same pasted name appears everywhere. I'll rename the field per class to the enemy's own name: `tukami` here, `tomtom`, `bo` and `magician` in the others, and the same pattern in the remaining enemy classes. That matches the naming the code already uses in the resource paths, the Global fields such as tukamiTF and isExistTukami, and the animation clip names. A more generic shared name like `model` would be the other obvious choice. It would make the classes look even more alike and fix nothing about the confusion, so the enemy name wins.

The field is private, so no other file can reference it. The rename is therefore contained within each class. Inside EnemyTukami it touches spawn, the update logic, PlayAnim and Destroy(int no). I have to catch every use, because a missed one is a compile error. A mistyped one that happens to match another identifier would be worse, but nothing else in the class is called `tukami`. In C#, a field sharing its name with the class-related word causes no conflict, since the class is EnemyTukami. I'll keep the array length, the static modifier and everything else as it is. I won't touch the oddities I notice along the way, like this class's method named Destroy(int no) shadowing the Unity call, or EnemyTomtom calling its removal method Remove. Changing those would go beyond a rename and could affect callers.

The Japanese comments and the shadow offsets stay as they are. The only change in each class is the identifier. I should still check the enemy classes not discussed here for the same `tkm` field. I should also check any editor or serialization reliance on the name. Since the field is private static, Unity does not serialize it, so no scene or prefab data should depend on it.

For verification, the project must compile without warnings about unused or unknown identifiers. A play-mode check should then show the same behaviour as before. Spawning a tukami into a slot should place and scale it, and set Global.tukamiTF to its transform. Its shadow should follow it. The walk clip should loop, and destroying the slot should remove both the model and the shadow. The same checks apply to the other renamed enemies.